A terrain timeline that has faulted cannot be brought back: a resynchronization, the step that should recover it, is rejected up front, so the encounter stays stuck. Resynchronizing from a fresh baseline should work on a faulted timeline and leave it usable again. It should still refuse when disposed or when called from inside another terrain operation.

The resync entry point starts with RequireReady(). That check probably rejects a faulted coordinator as well as a disposed or busy one, which means the one operation meant to repair a fault is blocked by that fault. I'll replace the call with the two checks resync actually needs: ObjectDisposedException.ThrowIf on _disposed, and an InvalidOperationException when _operating is set, so reentry is still refused. On the success path, after HistoryIdentity is set and _incoming is cleared, I'll reset Faulted to false before returning Ready. If resync throws partway, Faulted stays as it was. I'm not touching RequireReady itself, because other callers probably rely on it to reject faulted use. Tests should cover these cases: a faulted timeline resyncs and then accepts normal operations; resync after dispose throws; reentrant resync throws.

Separately, the restart path stores GatherIncoming()'s result in a variable named incomplete and then passes its negation. I'll store the negated result under that name and pass it unchanged. The value reaching CopyForRestartTerrain stays the same, and the name now matches its meaning.